Sort settings of the form "Name;Code-Desc", where a field in the middle has no direction, are read wrongly. The parser assumes names and directions strictly alternate, so the next field name is taken as a direction and the direction after it is taken as a field name. Fields then drop out of the ordering, and validation reports bogus missing properties. Each ";" entry should be read on its own as a name with an optional direction. Null elements in a sorted list should also be reliably dropped.

Today the order expression goes through SplitAndTrim(";", "-") into one flat array, and the loop treats even indexes as field names and the index after each as its direction. That only holds when every entry except possibly the last carries a direction. For "Name;Code-Desc" the array is Name, Code, Desc. Code lands at index 1 and is read as Name's direction, which is not descending, so Name is ascending. Desc lands at index 2 and is looked up as a property, which fails, so Code is lost from the ordering. The same alternation assumption sits in the clustered index builder, the expression sorting check and the model validator. The last two would report a nonexistent property "Desc" or skip real names, so they all need the same treatment.

The fix is to split on ";" first and then split each rule on "-". The first piece is the name and the optional second piece is the direction. I don't try to patch the index arithmetic, because no index scheme can tell a missing direction from a following name. In this file I split on "-", trim, and drop empty pieces inline. Elsewhere I use SplitAndTrim("-") per rule. Empty rules from a trailing ";" give no parts and are skipped. "Name-" yields only the name and defaults to ascending. An unknown name is skipped along with its direction, as before. Any direction other than descending still falls back to ascending.

Separately, the comment in the list Sort says nulls are dropped, but every element, null included, is wrapped in an ObjectLink. I filter nulls explicitly before wrapping.

Tests should cover "Name;Code-Desc" giving Name ascending then Code descending, "Name-Desc;Code", a trailing ";", an unknown field with a direction, and a list containing nulls.